Sending data by email from this screen and several others fails on newer Android versions because the attachment is a plain file URI, which the system refuses to let leave the app. ManageDatabaseActivity already sends without trouble. Auto delete also stays available while the device is connected to the network, which it should not.

Each email routine builds an intent with a file URI in ExtraStream and the "message/rfc822" type, then starts a chooser. On Android versions that enforce the strict-mode rule against exposing file URIs, that start fails, and ManageDatabaseActivity gets around it by resetting the VM policy first. The smallest consistent fix is to do the same thing just before StartActivity here and in the other email-sending activities. Switching to a content provider would be cleaner, but it needs a manifest entry and provider paths and would differ from the working screen. The reset is process-wide, so I'll say in a short comment why it is there.

In the network-toggle branch, after isConnectedToNetwork is updated, I'll set autoDeleteButton.Enabled to the inverse of toggleNetworkConnect.Checked so the button tracks the toggle both ways. The quantity-tracker comment describes cancel behaviour that is probably out of date, since Cancel should now write false, and that path still needs a look. Tests: the chooser opens with the attachment on a recent Android version, and auto delete disables and re-enables as the network toggle changes.